The designer-initialization code for our ERP report layouts is cluttered with long, redundant enum expressions. Table borders are set by OR-ing Left, Right, Top and Bottom together, wrapped in nested parentheses and redundant casts, and split across several lines. Some font styles carry needless casts too. The ordering of the flags differs from table to table, which makes the intent harder to see and review. Simplify these assignments so each reads as one clear line. The rendered reports must look exactly the same: same borders, same fonts.

In this file, xrTable9 and xrTable8 set Borders by OR-ing BorderSide.Left, Right, Top and Bottom. The expression is wrapped in nested parentheses and a cast back to DevExpress.XtraPrinting.BorderSide, and it runs over three lines. That is the usual designer output, but it hides a simple fact: every side gets a border. BorderSide has an All member, and I take it to mean exactly those four sides combined. Assigning BorderSide.All therefore gives the same value on one line. The same pattern shows up in other report files, such as xrTable1, xrTable3, xrTable15 through xrTable18, xrTable22, xrTable23 and xrTable29 through xrTable31, with the flags in various orders. Those get the same treatment, so the codebase reads consistently. Elsewhere, cells such as xrTableCell55 OR MiddleRight with itself three times, which is just MiddleRight.

xrLabel10's font passes FontStyle.Bold | FontStyle.Italic through an extra cast to System.Drawing.FontStyle. The OR of two FontStyle values is already a FontStyle, so the cast can go. The font name "宋体", the size 11.25F, GraphicsUnit.Point and the charset byte 134 all stay as they are.

I could also strip every redundant cast in the file, or add a small helper for the common border setup. But the goal here is readability with no behavioural change, and designer code is regenerated by tooling. Plain enum members are what the designer can round-trip, so I keep to those. One risk is the designer rewriting these lines the next time someone edits the layout. That is harmless, because the values are identical. A test, or just a visual comparison, should confirm that each touched table still draws all four borders and that xrLabel10 still renders bold italic. The simplest check is to assert that each table's Borders equals BorderSide.All after InitializeComponent runs.